EnableMenu works out whether undo and redo are possible several times each time it refreshes the undo/redo menu entries and buttons. The check should run once per refresh. The visible enabled state and dimming of those controls must stay exactly as they are today.

Today EnableMenu calls CanUndo() three times and CanRedo() three times. It uses the results to set A123 and Undo enabled, Undo's opacity (1 or 0.4), and the same three things for A124 and Redo. The cost of each check probably doesn't matter much. Still, repeating the calls is noise, and in principle the six settings could disagree if the undo state changed between calls. I'll read each result once into local bools, canUndo and canRedo, and set all the properties from those. That keeps the menu item, the button and its opacity in step by construction.

I'm not merging A123/Undo into some shared helper or binding. This is just a tidy-up of the refresh routine, and the elsewhere cleanup of the mark-clearing code is a separate concern. Behaviour should be unchanged: a test can check that with an empty history both pairs are disabled and dimmed to 0.4, and after one move undo is enabled at opacity 1 while redo stays dimmed.